A document in the Rozbieznosc (discrepancy) state can currently only move to Brak, GotoweDoWydania or Anulowane. Resolving a discrepancy should let the document go back to being ready for distribution (GotoweDoRozlozenia), not ready for issue. Without this, the discrepancy workflow sends documents down the wrong path.

The method switches on the current StanDokumentu and returns the states a document may move to next. For WydaneNaOperatora it allows Brak, GotoweDoRozlozenia and Anulowane. For Rozbieznosc it allows Brak, GotoweDoWydania and Anulowane. A discrepancy is probably found during or after the operator's distribution work. Offering GotoweDoWydania here would push the document back to issuing instead of letting it be redistributed. That step looks wrong, so the fix is to swap that one entry for GotoweDoRozlozenia. The list then matches the WydaneNaOperatora case, and Brak and Anulowane stay as they are.

I am replacing the entry rather than adding GotoweDoRozlozenia next to GotoweDoWydania, because keeping the issue transition is what causes the bad flow. I still need to check the callers for any UI or service code that expects GotoweDoWydania after Rozbieznosc. A test should check that Rozbieznosc returns exactly Brak, GotoweDoRozlozenia and Anulowane, and that it no longer includes GotoweDoWydania.